The CAD3DGraph partial class file carries using directives for namespaces it no longer draws on. Some of them point to internal or odd-looking namespaces. They add clutter, tie the file to unrelated assemblies, and get in the way of moving or building the graph code on its own. The file should import only what it actually uses.

CAD3DGraph's file imports System._1060_EyeshotExtension.Math, CSVModel, LORRAVIACore.Utility, LORRAVIACore.Serialization, Mesh3DInterop, ExportModel and System._010_ExDeserialization. Nothing in this partial appears to need those imports. The Eyeshot, Deswik, devDept.Graphics, IGLUtil and Newtonsoft.Json imports are the real dependencies and they stay. Numeric helpers the project needs probably now live in the LORRAVIA namespace itself, for example NumericExtensions with IsNaN, IsEqualTo, Clip and the bit helpers. So the extension-math import should no longer be required. Whether every call site in the other CAD3DGraph partials resolves that way still needs a check.

I'm only dropping directives, not rewriting any calls. A sibling UI file gets the same trimming. The one risk is an extension method or type that quietly resolved through a removed namespace. A clean compile of the whole project is the real test: any unresolved name shows up there, though an overload resolution that shifts does not. No runtime behaviour should change.